The fire setup in this example builds its three particle parts in one place and then wires them into `part1`, `part2` and `part3` with three separate assignments. That is repetitive and easy to get out of step. Creating and wiring each part should happen together, with identical resulting scene state.

Right now I build an array of three objects named "part1" to "part3" with a LINQ range, give each a ParticleEmitter with emit set by `i < 2` on a zero-based index, and then assign `parts[0..2]` to `flames.part1..part3` by hand. The result is that part1 and part2 emit and part3 does not. Because the zero-based index drives emit and the field wiring while the one-based range drives the name, the array index, the name suffix and the field name can drift apart when someone edits one of them.

I'll use a single one-based loop that makes each part, sets emit with `i < 3`, and assigns the field whose name matches through `typeof(fire).GetField("part" + i)`. Flags and wiring stay the same. Reflection ties the object name to the field name. It only works while `part1` to `part3` are public fields. If they are properties or non-public, `GetField` returns null and setup fails, so I'll check the `fire` class. A test should confirm that each `partN` field holds the object named "partN", and that emit is true, true, false.